The shared object-state enumeration and the custom-field control-type enumeration are getting clearer member names. The save routine and the sample custom-field builder in the event custom registration field manager still use the old names, so the manager will not compile once the renamed enums land. I want this class brought in line with the new names. Saving a collection must still insert, update, delete or skip each field exactly as it does now, and the sample fields must keep the same kinds of control: drop-down lists for meal choice and ice cream flavor, and a multi-line text box for the testimonial.

The save routine loops over each WC_EventCustomRegField in the collection. Any object with ID 0 is forced to the insert state. A Select Case then sends Insert, Update and Delete states to the matching method. Everything else falls to Case Else, whose comment already talks about Unchanged being skipped without touching the database. The sample builder further down sets UIControlType from WC_CustomField.UIControlTypeEnum, using DropDown for "Meal Choice" and "Favorite Ice Cream Flavor" and TextArea for "Testimonial". Those member names, together with Insert, Update and Delete on WC_ObjectCollectionState, are what the renamed enums drop.

I'm mapping names one to one and changing nothing else. Insert becomes Added, Update becomes Modified, Delete becomes Removed, DropDown becomes DropdownList and TextArea becomes TextboxMultiLine. I'm not reshaping the dispatch or adding compatibility aliases. The other managers that share this pattern, such as the CapWiz, eCom and AdProfileAttributes managers, are being renamed the same way, and keeping every manager on the same vocabulary matters more than saving edits. The ID-0 override stays as it is, so an unsaved object marked for removal is still inserted, exactly as today. The Case Else still skips everything that is not added, modified or removed.

I still need to check whether anything stores these enum values as integers, for example a UIControlType column in the database. If the underlying numeric values shifted in the rename, saved fields would read back as the wrong control. Other callers of these enums across the project also need a search. A test should save a mixed collection and confirm that each state calls the right method and that ID-0 objects are inserted. It should also confirm the sample fields come back with drop-down and multi-line controls.